When a schema field's attribute has no matching property on the object, the value lookup falls back to the defaults, but it returns the parent object found at the field's XML path instead of the field's own default value. Callers expect the field's value, so they should get that.

Right now the method builds a path from pasField.XmlPath and pasField.Attribute, and asks GetPi for the property. When pi is null it falls back to _DefaulTopLevelObjectQueries.FindFromPath(pasField.XmlPath), and the existing comment admits the problem: that call resolves only the XmlPath, so it hands back the containing object from the defaults, not a property value. Anyone reading the result as the field value gets an object of the wrong kind. Everything the fallback needs is on pasField, so I want to switch to a lookup on the field itself, _DefaulTopLevelObjectQueries.Find(pasField). I'll update the comment to match.

I still need to check that Find on the defaults really resolves the attribute and not just the path again. I also need to see what it returns when the default has no such field, since callers treat null as "no value". The null guard on _DefaulTopLevelObjectQueries stays as it is. When pi is found, the normal GetValue path does not change. A test should cover a field whose attribute is missing from the object but present in the defaults, and assert that the result is the default's attribute value, not the parent object.